Opening one of the "run" progress windows sometimes fails right away: the background worker tries to update the cursor or progress bar before the window is ready and throws instead of processing. The window should always open, show progress, and finish the operation reliably.

In this form the worker thread is created and started directly from the startup handler. After copying the rows into NewDataTable, it marshals a cursor and progress-bar setup onto the UI thread with EndInvoke(BeginInvoke(...)). If the thread gets there before the form's window handle exists, BeginInvoke throws, because a control cannot be invoked until its handle is created. The EndInvoke/BeginInvoke pair is also just a roundabout synchronous Invoke. The same pattern is repeated in the sibling run forms, so all of them need the same treatment.

I will defer the start itself by posting thread.Start() through the form's own BeginInvoke. It then runs from the message loop, after the handle exists. I will also replace EndInvoke(BeginInvoke(...)) with Invoke, which waits the same way and is clearer. Starting the thread synchronously and relying on timing is not an option, because that race is the bug. I should check which event calls the start method. BeginInvoke there needs the handle too, so that event is probably Load rather than the constructor. I also need to look at what the FormClosing handler does to a thread that has not started yet. A test should open the form and confirm the progress bar maximum equals the row count, with no exception.